The pipe-client runner, and the library around it, carries misspelled and confusing identifiers. The connect method is spelled "Techpluse" rather than "TechPulse". In the SendEvent overloads, a local is named after the Event type, a string is named after its own method, and a parameter uses an interface-style underscore name. Nearby code has similar typos, such as "Dictonary", "Baseine" and "parendID". These names slow down reading and searching. I want them corrected to plain, consistent names, with no change to what gets sent to TechPulse or how failures are handled.

Today the runner connects through a method called ConnectToTechpluseClient. That misspelling of TechPulse sits right next to a field spelled correctly as _techPulsePipeClient, so a search for "TechPulse" misses the method. The method is called from the connect-and-sign-in path, from SignInToTMAgent, and from SendLocalMessageToAgent. The latter two store its result in locals named ConnectToTechpluseClient_result, so the typo spreads into local names as well. The comment in the sign-in path also names the method, and it needs to track the new spelling or it will point at nothing.

The SendEvent overloads are harder to read than they should be. Each one declares a local named Event of type Event, which shadows the type name inside the body. Each also declares a string named SendEvent, the same as the enclosing method, to hold the serialized JSON for logging. The SettingTracker overload takes a parameter called _ISettingsTracker. That looks like a private field with an interface prefix, and it matches a static field of the same name in the WMI code. I plan to call the local caasEvent, the string eventJson, and the parameter settingsTracker.

I am keeping this strictly a rename, not a refactor. The overloads duplicate most of their bodies, and the baseline overload assigns EventType twice. Folding them into a helper is tempting, but it would mix a behavior-bearing change into a cleanup and make review harder. After the rename, the PnP overload still sends with EVENT_TYPE_CaaS and service_key "com.hp/caasIncident/v1". It still hands the event to EventProcessor.SaveRTEntry when SendMessage returns false. The baseline overload still sends as CaaSBaseline. The existing comments stay accurate, so I keep them.

ConnectToTechPulseClient is internal, so callers elsewhere in the same assembly probably reference it and need a look before the build goes green. SendEvent is public, but renaming a parameter only breaks callers that pass it by name. I still need to check for named-argument calls. The same pass covers the related spellings in sibling code. That means the static _ISettingsTracker and _ISettingsTrackerClone fields in the WMI class, and the private field in the settings tracker factory. It also means PeripheralInfo.UpdateDictonary, SliceLoader.IsBaseineEnable, the parendID local, and the _PnPDeviceCLass local in ProcessWMIResult. Each definition and all of its call sites must move together.

There is one edge to watch. Other files may use a local or parameter that would collide with the new field name SettingsTracker, or with the SettingTracker type name in scope. Wherever the static field is referenced unqualified, I should confirm it still resolves to the field and not to something else. Reflection or string-based lookups of any renamed member would break silently. The JSON payload should be unaffected because I am not touching property names on Event, PnPDeviceDataClass or SettingTracker. Only locals, parameters, fields and methods change. Still, a quick search for the old names as string literals is worth doing.

Since nothing should behave differently, the main check is that the solution compiles with no remaining references to the old names. Beyond that, a test should pin down the SendEvent contract so that any later rework is caught. For a PnP event, the message should carry EventType "CaaSEvent" and the expected service key, and a failed send should call SaveRTEntry with that same event. For a SettingTracker, the message should carry "CaaSBaseline" and the serialized tracker as payloadData.